The property pages of Vitis apps are supposed to come from the project's rule files, but there is no working per-app store of settings behind the rules. A rule can name a setting and say how its value splits into items, yet nothing turns that into an editable, readable value tied to the app and the running XSCT session. I want each app's settings read from and written through the project's XSCT session. A rule naming the same setting twice should reach the same setting. Values should be re-read after the workspace changes, and no edit should be attempted when no session is running.

Right now RegistryValueSource is a partial class that claims to be a statement list, an item index, disposable, a conditional invoker and readable settings, but this part of it holds no project, no section and no items. Its statement list is keyed by ProjectItem.ItemKind alone, so when a rule asks for a statement the list learns only how the value splits, never which setting it is. The two nested value classes, SemicolonListValue and SpaceListValue, reach the session through owner.Project.Context.Model, convert paths with XilinxVitisProject.TranslatePath, and present themselves as IValueList. ProjectItem keeps its project in a field named d and exposes its source through ComponentReference.Target2. None of this lets a property page get from a rule to a live value.

The cause is that the pieces were never connected into one model of "an app's settings". I will make RegistryValueSource own an app: it takes the XilinxVitisProject and the app name as SectionName, and keeps a list of ProjectItem. The statement argument becomes a small ProjectItem.Factory that carries both Name and Kind, which gives InsertStatement2 enough to work with. It looks the name up in the list and adds a new item only when there is none, so a setting named by several rules is one item. Position and anchor are ignored on purpose, because an app's settings have no order that matters. The index handed back is the existing one, or the end of the list for a new item.

ProjectItem has to change alongside this. It keeps Project as a plain field, gains a Kind, and becomes a VariableModel.IVariableSource whose single unnamed register is its Value. That Value is built lazily through RegistryValueSource.CreateValue, which picks SpaceListValue for SpaceList and otherwise SemicolonListValue, with path translation on only for PathList. The explicit ComponentReference member becomes Owner, and Parent names CodeModel2.ComponentSource. Both list classes implement VariableModel.IArrayHolder in place of IValueList. They reach the session through Project.XsctInstance and convert paths with AdjustPathForEclipse, since stored paths stay in the workspace's Eclipse form.

I could rebuild a fresh source every time an app's pages open. Instead, the commands object will keep one source per app through a small factory. When an app is reopened it calls Synchronize, which resets each item's cached Value so the next read goes back to the workspace. Items keep their identity across reopenings while their values stay current. Dispose simply clears the list.

Writes depend on a running session. TryInvoke returns false without running the action when XsctInstance is null, and runs it and returns true otherwise, so the setting stays as it was when there is no session. GetValue reads Project.XsctInstance.Settings directly with no such check. I still need to look at whether any caller can reach a read without a session. The router in VitisItemCommands must build Factory arguments, and the rule code that creates it, VitisAppSettingRule, probably needs updating to match.

Tests should pin down that inserting the same name twice returns the same item and the same index. They should check that each kind maps to the right value class, with path translation only for PathList. TryInvoke with no session should return false and must not call the action. After Synchronize, an item's Value should be a new object, and reopening an app through the factory should return the same source rather than a new one.